In GameSoundTests, one test builds the competition and its game-mode sound source by hand, copying event names and template wiring. That copy can drift from the real game setup. The test should use the same competition setup the game ships with, so it checks real behaviour.

Right now the test creates a bare "GM_Competition" GameObject with a Competition component. It then builds an inactive "GameModeSounds" object and adds an AG_Source_Game_Mode to it. It loads the AudioSourceTemplate from Resources, links the competition, and fills in each event name by hand: sfx_round_countdown, sfx_round_go, sfx_round_end, music_win, music_lose. Only then does it activate the object. That keeps a second copy of how the scene is wired. If anyone renames an event or changes the prefab, the test keeps passing against stale values. I'll instead instantiate the "GM_Competition" resource and take its Competition component, so the test runs against the real asset.

This depends on a "GM_Competition" prefab that Resources can load. It probably carries or creates its own game-mode sound source, and I still need to confirm that. If it doesn't, the sound assertions later in the test will fail. UnityHost.RunFrame and StartInitPlayers stay as they are. The test should still check that the countdown, go, end and win/lose sounds fire.